In the spreading menu's save and share flows, if no format toggle is on or a PNG can't be produced, no save or share starts and the completion callback never runs. The menu is left waiting. Every path should finish the flow.

Both the save handler and the share handler branch on the format toggles. In the PNG branch, some inner condition gates the call to `_sharingService` (`SavePngToDisk` or `StartSharePNGCoroutine`). If that condition fails, nothing runs. The same happens when neither the PNG toggle nor `_gifToggle` is on. `_sharingViewPanel` is still hidden, but `OnShared` is never invoked. Whatever `OnShared` is meant to restore, probably the next UI state, is therefore skipped, and the screen can end up stuck with the panel gone.

The smallest fix is an else branch calling `OnShared()` directly at each point where no service call happens. That is the inner PNG condition and the outer toggle chain, in both handlers. This treats "nothing to do" as an immediate completion and needs no change to the sharing service. I still need to check that `OnShared` can be called synchronously, before `_sharingViewPanel.SetActive(false)` runs, without depending on that order. Tests should cover three cases in both save and share: no toggle selected, PNG selected with the inner check failing, and the normal PNG and GIF paths. The first two must invoke the callback exactly once, and the normal paths must not call it a second time.